The XElement extension method that declares an xmlns prefix on the XBRL root is misspelled "AddNamesapce". Every XBRL export writer calls it, so the typo spreads through the code and makes it harder to find and read. It should be spelled correctly everywhere.

The extension in XmlExtensions only sets an xmlns:prefix attribute through SetAttributeValue, so calling it again with the same prefix replaces the namespace. Its name has a transposed letter. FactWriter calls it for QName fact values and for the metric's namespace. UnitWriter, the explicit and typed context writers, FilingIndicatorWriter, the context writer, XbrlElementWriter and SchemaRefElementWriter call it too. I want a plain rename to AddNamespace with the body left alone. I am not adding a correctly spelled alias beside the old name, because that would keep the typo alive in the public surface.

Because this is an extension method, any caller I miss fails to compile rather than failing quietly. A build is therefore a good check, though a project-wide search for the old spelling is worth doing too, probably including any test projects. Behaviour should not change. The existing export tests that assert root xmlns declarations, such as xbrli, xlink, link, xbrldi, find and xsi, should still pass unchanged.